The BLE transport's response matching does nothing today. ProcessResponse and ProcessNoCmdCompleteResponse both return null, so no sent command gets back the events that answer it. Each command should receive its expected events plus its own command-complete event, taken out of the pending list only once that completion has arrived. Until then the list should stay untouched. Scans should take their results as they come. Commands with no completion event, such as primary-service discovery, should take every matching progress event. Other commands' events must stay in the list.

Right now both helpers return null, so the answer to any command is lost. I want ProcessResponse to scan the pending list once. The first CyBleEvtCmdComplete whose CommandOpCode matches cmdOpCode is taken, and it marks the command as complete. For a scan, every CyBleEvtScanProgressResult is taken. For any other command, a packet whose OpCode is in evtOpCodes is taken only before the completion. If multiple is false, only the first such packet is taken, which is what the answer.Count == 0 guard expresses.

Partial answers are the main edge case. For a non-scan command with no completion yet, I clear what I collected and remove nothing. The list is left exactly as it was and an empty list comes back, so a later call still finds the same events. Scans are the exception, because their results have to be handed on as they arrive. A completion for some other opcode, such as 0xFE93, is not touched. I remove matches only after the scan, since removing from an IList during foreach would throw. ProcessNoCmdCompleteResponse is simpler: it takes every event whose opcode is listed, because there is no completion to wait for.

Tests should pin down three things. First, an IO-capabilities query with only its response and an unrelated completion in the list returns empty and leaves both events. Once its own completion is added, it returns the response and the completion and leaves the other. Second, primary-service discovery takes both progress events around an unrelated event. The same test file also covers the JTAG string parsing that changes alongside this.